ModifyOrderInfo is a standalone class. It keeps its own copies of Direction, LimitPrice and OrderId even though it is built from an OrderInfoRsp, and its constructor drops the response it is given. It cannot be handed to code that expects an order response, and its fields can drift from the source order. It should behave as an order response carrying the modify-specific extras. NewOrderVolume should also be able to hold fractional or missing values.

Right now ModifyOrderInfo takes an OrderInfoRsp and another object in its constructor, then ignores both. It redeclares Direction and LimitPrice, and OrderId probably overlaps the base type's data. OrderInfoRsp is being moved to derive from DataCenter.OrderInfo, which declares Direction and now also LimitPrice and ExpectOrderVolume. So I make ModifyOrderInfo inherit from OrderInfoRsp and pass arg0 to base. I drop the duplicated Direction, LimitPrice and OrderId members, because keeping them would hide the inherited ones.

I keep Asset_account_No and Batch_no as dynamic. Because OrderInfoRsp declares these as int, they now hide the base members, and whether that is intended still needs a look. NewOrderVolume becomes double? so it can hold a fractional volume or no value at all. Callers that assign it from an int keep compiling. Callers that read it as an int need a cast or a null check. Tests should confirm that a ModifyOrderInfo built from a response exposes the response's Direction and LimitPrice, and that it can be used where an OrderInfoRsp is expected.